The account profile page's code-behind is hard to read because several locals and one helper have names that say nothing about their purpose. The profile image path is held in `tempImage`. The split phone number is held in `str`, and the rebuilt number in `pNew`. The method that resets all tab labels to white is called `ColorizeLabels`, even though it removes colour rather than adding it. I want these renamed so each name says what the thing holds or does. Behaviour must stay exactly the same, including in the partial class file that also calls the tab helper.

In its current form the page loads the patient and the application user. If `patient.Image` is non-empty, it copies it into `tempImage`, replaces backslashes with forward slashes, drops the first character and appends the result to `App.baseUrl` to set `ppImage.Source`. The stored phone number is split on '-' into `str`, with `str[1]` going to `PhoneNumber.Text` and `str[0]` to `CountryCode.Text`. On save, `pNew` is built from the country code, a '-', and the local number with leading zeros trimmed. That value is compared against `DbPhoneNumber`, passed to `PhoneVerificationRequest`, and stored in SecureStorage under "NewPhoneNumber". Each tab click handler first calls `ColorizeLabels`, which sets every tab label to white, and then highlights its own label in #eab45b.

Nothing is functionally broken. The problem is that these names hide intent. `tempImage` is not temporary in any meaningful sense; it is the image path. `str` is the two halves of a phone number. `pNew` is the new phone number. `ColorizeLabels` is the opposite of what the method does. The surrounding comments already have to explain what these variables are, which suggests the names are doing too little.

I'll rename them to `imagePath`, `phoneParts`, `newPhoneNumber` and `ResetTabLabelColors`. I'm not restructuring anything. For example, I could extract the path-to-URL conversion or make the phone split tolerate a missing '-'. Either would change behaviour, though, and the comment already records that a missing '-' makes the index throw and the outer catch close the page. Fixing that is a separate decision. I want this change to be a pure rename so it is easy to review.

The comment near the split mentions `str[1]` by name, so it must become `phoneParts[1]`, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, and stay as they are. The SecureStorage key "NewPhoneNumber" is a string literal that the confirmation page probably reads, so it must not change, even though it resembles the new variable name.

`ColorizeLabels` is called from the personal info, address and illness info handlers in this file. It is also called from `AdditionalContactClicked` in another part of the partial class. Every call site has to move to the new name in the same change, or the build breaks. I'll search the project for any remaining reference, including any XAML event wiring, though since the method is private and takes no arguments, it is probably only called from code.

No new behaviour needs testing. The useful check is that the project compiles and the page still works. The profile image should load from `App.baseUrl` plus the trimmed path. A stored number like "251-911223344" should fill in the code "251" and the number "911223344". An unchanged number should not trigger verification, while a changed one should request it and push the confirmation page. Clicking each tab should leave only that tab highlighted.